The ZaldeTix DBX value and formatter code does not build. Several spots name the timestamp record by a path where it does not exist, and the float conversion relies on a float helper that is probably not available on the framework we target. Until this compiles, none of the date, time, timestamp or numeric conversions in these value classes can be used. I want the file to build again with the same behaviour as before. Dates stay midnight-based, times keep their fixed day, and a value too large for a float still raises OverflowException instead of returning infinity.

In this file the date and time paths all follow one pattern. They build a timestamp record, set its Date and Time fields, and pass it through the SysUtils helpers DateTimeToTimeStamp and TimeStampToDateTime. DateToString and SetAsDate force Time to 0. TimeToString, GetAsTimeStamp, GetAsDateTime and SetAsTime put the time on the fixed day 693594. Every one of these locals is declared as Elrevia.Vcl.TTimeStamp, but the record lives under Elrevia.Vcl.SysUtils. The compiler rejects each declaration, and with them the whole class.

The fix is to qualify the declarations as Elrevia.Vcl.SysUtils.TTimeStamp. I could add a using directive and write the short name instead, but this code base often spells out full paths such as Elrevia.Vcl.Units.SysUtils.StrToDate. The neighbouring files are getting the same treatment: Delphi.Units becomes Elrevia.Delphi.Units, Data.Units becomes ZaldeTix.Units, and the date value class gets the identical TTimeStamp fix. I'll stay consistent with that. The initialisers still use default(TTimeStamp) with the short name. I need to check that this short name resolves through the file's using directives to the same SysUtils record. Otherwise the assignment fails with a type mismatch, and I would have to qualify those as well. The only thing changing is which type the declaration names. The field assignments and the fixed day number stay exactly as they are.

The float getter currently converts the BCD to a double, casts it to float, and checks the result with float.IsFinite. That method probably does not exist on our target framework, so this is the second build break. I'll use !float.IsInfinity instead, which the older framework has. The comment above the line explains the intent: a double that does not fit in a float turns into infinity when cast, and that case should raise OverflowException. IsInfinity expresses exactly that.

The two checks differ on NaN. IsFinite is false for NaN, so the old check would have thrown on it. The new check lets NaN through as a returned value. That matches the comment, which only talks about overflow. A decimal BCD value probably cannot produce NaN through BcdToDouble anyway, but I should confirm that rather than assume it. Values near float.MaxValue stay finite after the cast and pass. Only genuine overflow becomes OverflowException.

Other files have to change along with this one for the project to build. One of them loses its using of ZaldeTix.Common and now calls GetDefaultDBXFormatter on TDBXDefaultFormatter rather than TDBXWritableValue. The JSON parser's AnsiString overload now passes Data.Data directly. Those edits belong together with this file. Any remaining references to the old Elrevia.Vcl.TTimeStamp path elsewhere in the project still need a search.

A test should first pin down that everything compiles. After that, it should cover the behaviour. A date round-tripped through DateToString and StringToDate keeps its day number. A time round-tripped through TimeToString and StringToTime keeps its milliseconds. GetAsDateTime on a time value lands on day 693594. SetAsDate produces a midnight timestamp. For floats, a BCD just inside float range should convert without error, and one beyond float.MaxValue should throw OverflowException.